Rows in the Show Me How list get reused. When a row is re-initialised or given new progress, a progress-tracking coroutine from its earlier use can keep running. It then overwrites the bar or icons with stale data, for example an old daily mission's progress or a countdown showing on a header row. Each row should show only the content it was last set up with.

`ShowMeHowItem` starts coroutines from its `SetProgress` overloads. The `BaseDailyMission` version starts `trackDailyMissionProgress`, and the `DateTime` version probably starts a similar tracker for the deadline. Nothing stops these when the row is set up again. The two `Init` overloads turn the item object on or off, reset the header label and hide the bar, but any tracker left over from the row's earlier use keeps updating `progressbarFill` and the icons. Calling a `SetProgress` overload twice can also leave two trackers writing to the same bar. The string `SetProgress` sets the fill width directly, and a live tracker can overwrite that width on its next frame.

The fix I want is the blunt one: call `StopAllCoroutines` at the top of both `Init` overloads and all three `SetProgress` overloads. Keeping a `Coroutine` handle and stopping only that one would be more precise. But the row has several entry points and more than one tracker type, and as far as I know it runs no other coroutines that need to survive a reset. That last point still needs a check, for example on anything `checkIconAnim` might start. Stopping first and then starting the new tracker keeps the order simple.

A test should reuse one row: give it a mission tracker, re-init it as a header or give it a string progress, advance several frames, and check that the bar width stays at the new value.